The void-method wrappers for match audio (MatchAudioComponent and its nested __c class) store the pointer returned by every il2cpp_runtime_invoke call in a local that nothing reads. The same dead assignment appears in several other wrapper classes, including CameraDirectorComponent, LoopingMatchAudioClipPlayable, PropClip and PenaltyTakers. These locals clutter the code, probably draw unused-value warnings, and suggest the return value matters when it does not. I want the wrappers to read cleanly with no dead locals. Behaviour must stay exactly the same: the native call still runs and native exceptions still surface as managed ones.

Every void wrapper in MatchAudioComponent follows the same steps. Methods that take arguments first fill a stackalloc'd argument array, boxed structs unboxed through il2cpp_object_unbox and references converted with Il2CppObjectBaseToPtr. Each wrapper then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native pointer for this, the argument array or null, and an out parameter for the exception. Finally it passes that out value to Il2CppException.RaiseExceptionIfNecessary. The pointer the call returns goes into intPtr2, and nothing reads intPtr2 afterwards. Nearly every wrapper in the file has this shape, including OnSoundDataLoaded, MatchTick, Shutdown, the cutscene behaviour handlers, the commentary methods, and both constructors (the nested __c one and the MatchAudioComponent one).

The assignment has no use. These are all void methods, so the runtime has no result to hand back that anyone needs. As one of the sibling files already notes, the native exception arrives through the out pointer and not as the return value. Keeping the local only misleads readers into looking for a use of it, and it probably causes unnecessary-assignment diagnostics across every generated-style wrapper.

I will make the invoke a plain expression statement. I considered assigning to a discard with `_ =`, because that states outright that the result is dropped. However, the call already reads as a side-effecting statement with nothing to return, and the comments in the sibling files already explain why the return pointer does not matter. So the plain statement is the smallest and clearest form. I will not touch the bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statements at the top of OnDestroy, AdjustVolumesForAttendance, the HandleState methods and Shutdown. They look redundant next to the second conversion inside the call. Still, they are the early null check on this, and removing them is a separate question from this cleanup.

Evaluation order is the subtle point, and it has to stay the same. The arguments are still evaluated before the native call, so a null handle, frame or playParams still throws from Il2CppObjectBaseToPtrNotNull before anything native runs. The existing comment in OnSoundDataLoaded depends on exactly that. The out exception pointer is still declared just before the call and checked just after it. The argument arrays are still stack-allocated and live for the call. Nothing changes how null references are passed: Il2CppObjectBaseToPtr still turns them into zero, for example for OnReplayStarted data or event arguments.

The same pattern needs the same treatment in the other wrapper files. CameraDirectorComponent passes a null-typed pointer as its argument array, LoopingMatchAudioClipPlayable uses an inline `out var` in its constructor, PropClip setters pass a precomputed this pointer, and PenaltyTakers takes the exception through `ref` rather than `out`. In each case only the unused result local goes away, and the ref/out form and the arguments stay exactly as they are. Other files that I have not gone through probably contain the same leftover, so the rest of the project still needs a search for this assignment pattern.

Behaviour should be identical, so a test should pin down the observable contract and not the text. Calling a wrapper such as Shutdown or MatchTick should invoke the native method once. When the native side reports an exception, the managed call should still throw through RaiseExceptionIfNecessary. Passing null for a struct-backed argument such as handle or frame should still throw before the native invoke. The constructors should still run the native constructor after allocation, so field initial values are present. If the build treats unused-value diagnostics as warnings, a clean build of these files is a useful check too.